Importing journal lines with an import schema that is not an Excel schema, or that does not exist, fails with no clear reason. The import should instead report plainly that the schema is missing or is not an Excel schema, so the user knows what to fix.

Today the import fills `fileImportato` through `FillFileXLS` only when `schemFile.TipoFile` is `TipoEstensioneFileImportazione.Xls`. For any other schema type nothing fills it, yet the loop that follows still reads `fileImportato.RigheImportate`. It probably fails there with a null reference instead of giving a message. A schema that cannot be found likely falls into the same branch, because its type will not be Xls. So the user gets an unhandled failure rather than an explanation.

I don't want to add readers for other formats, because journal lines are only meant to come from spreadsheets. Throwing an exception would also be less helpful. The method already returns `RigaContabileResult` items with `IsValid` and `MessaggiErroreImportazione`, and callers already show these. So in the else branch I build one invalid result holding an error `MessageItem` that names `mRigaContabileParamEntity.SchemaImportazione`, add it to `items`, and return `items.ToArray()` at once. A test should check that a non-Excel schema returns exactly one result, with `IsValid` false and that error message, and that nothing throws.